The number-formatting helper in `NumberT` is misspelled as `NumberToSort`. It doesn't sort anything: it abbreviates large values into forms like "1.5K", "1.2M" or "3B". The name misleads anyone reading the menu, money and HP code, and it shows up in autocomplete next to real sorting helpers. Rename it to `NumberToShort` everywhere it is used: the menu, money display, finish, ads-claim, login, mission and virus HP code, and the economy tests. Its behaviour, default format and output strings must stay exactly the same, so every displayed value looks identical to players.

Today `NumberT` exposes two extension methods named `NumberToSort`. One takes a `ulong`, the other a `float`, and both default their format to "0.0". The `ulong` overload casts to `float` and delegates. The `float` overload walks a `Tail` string of "KMBTQ" to pick a suffix. None of this is sorting. The name is a typo for "short", and every caller reads as though it sorts the value it is given. In the menu window I format upgrade costs, current stat values, the ad reward amount (2500 times the coin value) and the offline-income total. All of them go through this helper.

The fix is a pure rename. The extension method could also be called in its `x.NumberToShort()` form, but the existing call sites all use static-call syntax: `NumberT.NumberToSort(value)` and sometimes a format argument such as "0" or "0.0". I'll keep that style and only swap the identifier. That keeps the change easy to review, and changing call style isn't part of the task. I'm also choosing not to leave an `[Obsolete]` forwarding alias under the old name. The helper is internal to the game, all callers are in this project, and an alias would just keep the misleading name alive.

Both overloads have to be renamed together. The `ulong` overload calls the `float` one by name, so its inner call must change too, or it won't compile. Overload resolution must stay the same. `lv.fireSpeedNextCost`, `gm.TimeMoneyCur` and the `ulong` products keep binding to the `ulong` version. `curDevConfigParaA.paraA[0] * 100` and `hp` keep going to the `float` version. Since only the name changes, the bindings don't move.

Every caller has to move in the same step or the build breaks. In this window that means the fire speed, fire damage, coin value and offline-income refresh methods, the two places that set `buyMoneyAdsCount.text`, the time-money beat that writes `timeMoneyValueText`, and the secondary weapon para A/B refresh. Outside this window the callers are `GameMoney2Window`, `Money`, `GameFinishWindow`, `GameAdsClaimWindow`, `GamePlayingWindow`, `GameLoginWindow`, `VirusCommon`, `MissionItem`, and the `EconomyTests` assertions. After the rename I'll search the whole solution for any leftover `NumberToSort`, including strings or reflection lookups, though I don't expect any.

There are no runtime edge cases, because behaviour is unchanged. The only risk is a missed call site, and the compiler will catch that. One thing worth a look is whether any prefab, UnityEvent or serialized reference points at the method by name, since the compiler wouldn't flag it. That seems unlikely for a static helper.

For tests, `EconomyTests` already pins the formatting output: 999 becomes "999", 1500 becomes "1.5K", 25000 becomes "25K", 1234567 becomes "1.2M", and 3e9f with "0" becomes "3B". Those assertions just need to call the new name, and they should pass unchanged, which shows the rename didn't alter output. The screen assertions for the four upgrade buttons and the `OfflineCoins` label compare UI text against the helper's own output. Keeping them on the renamed method checks that the window still renders through the same formatter.